In the battle tests, the constant holding the "tap " prefix plus the buttons path is named `Buttons`. The name reads like a collection of buttons, not a tap command prefix. Calls such as `Buttons + "upgradesButton"` read poorly. It should be renamed so the name says it builds a tap command, and every use in the test class updated.

`BattleTests` defines a private constant, "tap " joined to `Scripts.Buttons`, and concatenates it with a button name to form a script step passed to `Scripts.Do`. In `UpgradeYellow` it opens the upgrades window and later closes it via the main window close button. Naming it `Buttons` suggests a path or a list of buttons. It also clashes visually with `Scripts.Buttons`, which is the bare path. That makes it easy to mix up the two and drop or double the "tap " verb. Nearby code builds the same kind of command inline, as with "tap " + `Scripts.UpgradeItems`. So I'm going with `TapButton`, which names the action the string performs.

This is purely a rename. The string value and the commands produced stay identical. The constant is private to this class, so only its references here need updating. I'll still search the class for any other uses of `Buttons` before finishing. No new test is needed. The existing battle tests should still compile and behave the same.